The UI test helpers have no way to let the replay window's background start-up finish, for example the globe loading or the layer tabs filling, before asserting. New end-to-end tests of the main window need to wait, with a time limit, until a condition holds.

In this helper class, Answer already pumps dialogs with a Windows Forms timer, but nothing lets a test wait on state that the form reaches asynchronously. The form starts the globe from another thread and marshals back to the UI with Invoke or BeginInvoke. A test that blocks the UI thread would therefore never see isGoogleLoaded or btLayers.Enabled change. I want a small polling loop that calls Application.DoEvents so queued calls run, sleeps briefly between checks, and returns false once the deadline passes. The caller can then assert on the result instead of hanging. I prefer this to a busy spin or a blocking wait handle because the work has to happen on this same thread.

Adding System.Threading for Thread.Sleep makes the bare name Timer ambiguous, so the timer in Answer has to be fully qualified as System.Windows.Forms.Timer. A related edge case is a form that is disposed while calls are still queued. The form's onUi and Invoke paths should probably skip the call once the handle is gone, so tests that dispose the form do not throw.